The permission data contract's accessors can't be called the usual way. Reading a value with no arguments, such as the themes colour or the Defender blob flag, doesn't work today, and neither does setting one with a single argument. Every caller has to pass the hidden read/write flag, which is easy to get backwards, so a call meant to set a value can end up reading it. Plain get and set calls should work for every serialized member of the contract. The static pre/post handler slots that the event hooks expect should also exist, so extensions can attach to these accessors.

Each accessor on this contract exists only in its full form: a value parameter plus a bool `a`. The doc comments spell it out: true reads, false writes, and the write path calls `jvv` with the accessor's name. That covers themes colour, hide application privacy, stories, QR info, the two terms-and-conditions NoYes members and the Defender Azure blob flag. A caller writing `parmStories()` or `parmStories(x)` has no matching signature. Because the default for `a` is true, a one-argument call, if it binds at all, binds to the reading path.

That last point is the real hazard, not just an inconvenience. If the flag carries a default of true, as the sibling contract's `jum` does with `DefaultParameterValue(true)`, then `parmQRInfo(value)` compiles but reads instead of writing. Nothing stores the value. So I want explicit overloads. A zero-argument getter forwards `default(T)` with true, and the value passed is presumably ignored on the read path. A one-argument setter forwards the value with false. C# overload resolution prefers a candidate that needs no defaulted arguments filled in, so a single-argument call will land on the new setter and not the full method. I mark the forwarders `DebuggerHidden` so stepping lands in the real body.

I considered just changing the default of `a`, or teaching callers to pass false. Flipping the default breaks every existing one-argument read. Relying on callers keeps the trap in place. The sibling contracts are getting the same thin-forwarder approach in this batch: the other permission partial with `parmHomeCheckInGroup` and `parmTravelTrip`, `SDSShiftRequestTableDC`, and the configuration contract. Following it keeps the call shapes uniform across the codebase.

There are a few edge cases. The short-named methods `juh`, `juk` and `jul` also take the same value-plus-flag shape. Their purpose is unclear to me, but callers probably reach them the same way. `jul` needs both forms. For `juh` and `juk` I only add the getter, since a setter-style overload there probably isn't called and I'd rather not widen the surface blindly. The NoYes members differ from the permission enums only in type, so `default(NoYes)` is the placeholder there. Serialized names such as defaultThemesColor and MicrosoftDefenderAzureBlob belong to the full methods. Adding overloads doesn't change those full methods, so the contract's wire shape should stay as it is.

The pre/post hook plumbing expects static `XppPrePostDelegate` fields on the class. I add fourteen of them, which probably means a pre and a post slot for each of the seven accessors. Their names are unclear, and they have to match whatever the handler registration looks up, which still needs a look. The same kind of fields are going onto the other classes in this batch: the excuse request table, the shift request contract, the configuration contract, and a class with static `exs`/`ext` helpers. Those need checking together so none is left short of its slots.

A test should pin several things down. Calling a setter with one argument and then the getter with none returns the stored value for each of the seven members. A one-argument call actually takes the write path, which shows up in whatever `jvv` records. A zero-argument read never overwrites the stored value with the type's default. `jul(value)` followed by `jul()` round-trips. Finally, the contract still serializes under the same member names.